Context-menu captions in the spreadsheet control are looked up through several different resource accessors on SpreadResources. The shape point editing menu uses LocalizedResources, the chart cut/copy/paste menu uses ResourceManager, and the sheet tab menu uses ContextMenuStrings. Because of this, menu text can come from different tables and can fall out of step when strings are localized or moved. All context-menu captions, including Add Point, Delete Point, Open/Close Path and Exit Edit Point in the point-editing menu, should resolve from one consistent string source, with the same keys and the same menu item names as today.

Today the point-editing context menu in ShapeEditor builds its items with SpreadResources.LocalizedResources.GetString and keys such as "ShapePointContextMenu.AddPoint", "ShapePointContextMenu.DeletePoint" and "ShapePointContextMenu.ExitEditPoint". Other menus go through different accessors for the same kind of work. The chart menu strip calls SpreadResources.ResourceManager for "ContextMenu.FormatCells" and the RalraNo.ChartContextMenu keys. The tab strip menu calls SpreadResources.ContextMenuStrings. The shape context menu in the other ShapeEditor part also uses LocalizedResources. So one logical set of menu captions is spread across several lookups. The translations of a given caption therefore depend on which accessor the calling site happened to pick.

I want every context-menu caption to come from SpreadResources.ResourceStrings2. That accessor probably exists already in the project, or lands alongside this work; I still need to confirm which file declares it and which resource table backs it. I am keeping the change to swapping the accessor. I am not moving to new keys or wrapping the lookups in a helper. Keys like "ShapePointContextMenu.CurvedSegment" stay as they are, so the work is a mechanical swap at each call site. The surrounding code keeps its shape.

The comment just above this block warns that other code finds these items by their Name ("AddPoint", "DeletePoint", "SmoothPoint" and so on), and that renaming one breaks both paths. So only the first constructor argument, the display text, changes. The name argument stays untouched. The types also stay as they are: DropDownMenuItemEx for the first item and ToolStripMenuItem for the rest. The null image and handler arguments are unchanged too.

The main risk is a key that the new table does not contain. In that case GetString probably returns null and the item shows blank text. I need to check that every ShapePointContextMenu key, the ShapeContextMenu keys, the RalraNo chart and tab-strip keys and "ContextMenu.FormatCells" all exist in the table behind ResourceStrings2, in each culture we ship. The FormatCellsText override in the chart menu should still win when it is set, because the null-coalescing stays in place there. Satellite cultures matter as much as the neutral one, because a missing localized entry would quietly fall back to the neutral string.

The same swap has to happen in the other files that use these menus. That covers the chart context menu strip, the shape context menu, including the local ResourceManager variable r used for Group, and the tab strip menu. It probably also covers further call sites I have not listed. Afterwards I should search for any remaining uses of LocalizedResources, ResourceManager and ContextMenuStrings for menu captions. Then I can decide whether those accessors are still needed or are now dead.

A test should open the point-editing menu and check that each of the eleven items has non-empty text equal to ResourceStrings2's value for its key under a set culture. It should also check that every item keeps its existing Name. Similar checks for the chart, shape and tab strip menus would catch any key that is missing from the new table.